The file-job tests state the size of each table's header in several places. The record reader skips it one way, the helper that rewrites a table copies a hard-coded 11, 12 or 13 bytes, and the unchanged-save test starts from a bare 13. If one copy drifts, the tests quietly misread or corrupt a table. The export test checks only one table's output file, so a missing export for any other table goes unnoticed. The comment on the saved-table list is stale, and several tests keep an unused folder variable. I want one definition of the layout, export coverage of every table, and tidier tests.

Right now the header layout is spread across the test class. `Read` skips 9 bytes. It then reads the count as an Int32 for dCountry, dStadium and dPitch and as an Int16 for the rest, and for dPlayerContract it reads one more byte. The `Change` helper does not use any of that. It copies the file's first bytes with a nested conditional that gives 12 for dPlayerContract, 13 for the three wide-count tables and 11 for everything else. `SaveOfUnchangedTablesRewritesEachFileByteForByte`, which I'm renaming from `SavingUnchangedTablesRewritesEachFileByteForByte`, clears the pitch colour words starting at 13 + 68, so it assumes the pitch header length on its own. These three places agree today only because someone worked out the same numbers three times.

I'll move the wide-count list into a `WideCount` predicate. A `Start` helper will return 9 plus 4 or 2 for the count, plus 1 for dPlayerContract, and that gives the same 12, 13 and 11 the conditional gives now. `Read` still has to read the count with the right width, because it needs the number of records. After that I'll set the stream position to `Start(file)` instead of reading the extra byte. That way the reader and the header copy in `Change` both get the record offset from the same place. I could have had `Read` return the offset and fed it into `Change`, but `Change` and the pitch loop only need a number that depends on the file name, so a static function is simpler. The trailing assertion that the stream position equals its length still proves the count and the offset together use up the file exactly.

In the unchanged-save test, the two loops that clear the pitch colour words on `after` and on `before[file]` run over the same positions with the same bound. I'll merge them into one loop that clears both arrays. The bound stays `after.Length`, as before. If `before` were shorter, `Array.Clear` would throw just as it would now. The save is supposed to reproduce the bytes exactly anyway, so a length mismatch is a real failure and should show up. The stride of 87 and the offset of 68 into each record stay the same.

The export test currently checks that one output file exists, for the last of the resolved names, and it deserializes only two tables. I'll list all thirteen table keys the export should produce and assert with `Assert.All` that each resolved file exists under the stem. If any one table is dropped, the failure then names the key that went missing. The keys are passed to `StringResolver.DecodeString` just as the existing checks already do. I'll use the same key values the export path uses. Whether that list matches exactly what the export writes still needs checking against the export code, because this test only pins down the names it lists.

The small fixes go in at the same time. The comment on `Saved` describes fields (file, header bytes, record reader) that the array doesn't hold, because it only holds file names. I'll reword it to say these are the tables the save before each append writes. Three tests, the import merge, the export and the import of a folder missing a table, take `out string folder` from `Loaded` and never use it, so they'll take a discard instead.

The behaviour the tests should lock in doesn't change. Reading each table still consumes the file exactly. Rewriting a table through `Change` keeps its header intact. An unchanged save still matches byte for byte once the pitch colour words are cleared. Every exported table appears on disk. Since `Start` produces the same offsets as the old literals, the existing tests should pass as before, and any mistake in `Start` would break all three users at once rather than just one.